The hour-to-ticks conversion for the time-zone offset currently uses a magic number that has to be parsed from a string, with a comment walking through the arithmetic. It should use the framework's standard tick constant instead. That makes the intent obvious and keeps the code consistent with the other tick conversions.

Right now var__main_dtz takes the zone offset from var__main_zt and adds the daylight-saving hours from var__main_sv. It multiplies the sum by double.Parse("36000000000", cul) and stores the result as a string. The literal is right: 3600 seconds times 10,000,000 ticks per second. But the reader has to check that, and the string parse adds noise, so the comment spells the derivation out. Related files also carry raw 3.6e10, 8.64e+11 and 864000000000.0 literals. They are moving to TimeSpan.TicksPerHour and TimeSpan.TicksPerDay, and this spot should match.

I'll multiply by TimeSpan.TicksPerHour. It is a long and gets promoted to double in the expression, so the value and the ToString(cul) formatting stay the same. I'll cut the scaling explanation from the comment but keep the worked example, where 2 + 1 hours gives 108,000,000,000. A test should check exactly that value, and also that empty zt and sv strings still produce 0.